The persistence code that loads and saves WorldBuilder files carries leftover temporaries and vague names such as pKvp, toRemove, cc, f and f1, which make the load loop and the adapters harder to follow. Tidy this up without changing what gets read or written.

In this file, GetSectionName stores the chosen name in a local variable only to return it on the next line. In the load loop, each element of remainingAdapters is named pKvp and then copied into toRemove. The name pKvp suggests a key/value pair, yet the element is an adapter, and the copy adds nothing. I plan to return the conditional expression directly and name the loop variable adapter. Load is then called on it, and the same variable is passed to Remove when the code is LoadReturnCode.remove, followed by the same break. The loop runs once per line and breaks as soon as it removes an item, so removing from the collection during iteration behaves exactly as it does today.

The same cleanup applies in the related files. In WorldBuilderSave.Load and Save I use Instance inline. In ConvertFromString I drop the t alias for destType. I rename cc to infos and f/f1 to detail1/detail2. I also inline the single-use values in the field adapter's Save, Load and LoadValue. None of this changes behaviour, so the checks are round-trip tests. A saved WorldBuilder file should reload to equal values. A repeated key should still be read only by the first adapter that matches it.